On the GPS page, the coordinate box shows latitude first and longitude second. The satellites box shows "used / in view" on one line. Both disagree with the labels beside them, which list longitude before latitude and satellites in view before in use. The page should show each value on the line next to its own label, so readers don't misread position or satellite counts.

Today the handler that fills the GPS page builds tbGpsCoordinate as latitude, then a CR/LF, then longitude. It builds tbGpsSatellites as Satellites_Used followed by " / " and the GSV total. The page's labels are in the opposite order, longitude over latitude and in view over in use, so each value sits beside the wrong label. The simplest fix that matches the layout is to reorder the values, not rearrange the labels. The coordinate text becomes longitude, then s_CarriageReturn and s_LineFeed, then latitude. The satellites box moves to two lines in the same way, with the GPGSV+GLGSV+BDGSV in-view total first and Satellites_Used second. I'll add short comments so nobody swaps the order back.

The test currently uses StartsWith/Contains for the coordinate and "9 / 6" for satellites. It should assert the exact full strings instead, "121° 31' 27.19\" W\r\n25° 3' 4.28\" N" and "6\r\n9". That pins both the ordering and the CRLF separator, which a looser check would let slip.